The helpers that create views ignore part of what callers ask for. The 3D view helper accepts a viewing direction but always returns Revit's default isometric view. The plan helper accepts a name and a plan type, but it always makes an unnamed floor plan, even when a ceiling plan is requested. Callers then have to fix up orientation and names themselves, or they get the wrong kind of view. Both helpers should honour their arguments: a 3D view looking along the given direction, and a plan of the requested type carrying the given name.

Right now the 3D helper picks the first three-dimensional ViewFamilyType, calls View3D.CreateIsometric and returns the result, so `dir` has no effect. CreateViewPlan has the same problem with its inputs. CreateViewPlan always filters with IsFloorPlanType and never reads `name` or `planType`. I want to keep both creation calls as they are and change the result afterwards, rather than switch to some other creation path. For the plan, I map `planType` to a ViewFamily: CeilingPlan goes to ViewFamily.CeilingPlan and everything else goes to FloorPlan. I filter the collected types on that family and then assign `view.Name = name`.

For orientation I keep the default eye position and build a new ViewOrientation3D. Forward is the normalized `dir`. Side is forward crossed with BasisZ. Up is side crossed with forward, normalized, which keeps it perpendicular to forward as Revit requires. When `dir` is vertical, the cross with Z has zero length, so I fall back to crossing with BasisY. A zero-length `dir` is still not guarded, and Normalize on it would give a bad orientation. I still need to check that AsFloorPlanType is only a cast, so that it also works for ceiling types. Setting Name can throw if another view already uses that name, and I leave that to the caller.

Tests should check four things. The resulting ForwardDirection matches the normalized input. The up vector is perpendicular to it. A straight-down direction succeeds. A CeilingPlan request yields a view whose family type is a ceiling plan and whose Name equals the argument.